The message-dispatch loop and the JSON extraction helper are harder to read than they need to be. The loop re-checks a condition it has already guaranteed. The helper's parameter carries a field-style name that looks like the class's own buffer, and its result variable has a meaningless name. Please tidy this up without changing how messages are extracted or dispatched.

The receive loop only enters its body while GetJsonResponse(m_buffer) returns something other than string.Empty. The inner `if (message != string.Empty)` can therefore never be false, and it adds a layer of nesting around the handler dispatch. I'll drop it and keep the `m_Handlers != null` guard and the for-loop calling OnReceivedMessage(message, bytesRead) exactly as they are. The 100 ms per-message blocking that follows the handler dispatch in the loop body isn't part of this cleanup, so I leave it alone.

In GetJsonResponse the parameter is called m_buffer. That is the same name the caller passes in and looks like a member field, so a reader can't easily tell whether the method touches its argument or the field. I'll rename it to buffer and rename str2 to json. The behaviour must stay identical. With no '{', the buffer is cleared and empty is returned. With unclosed braces, empty is returned and the buffer is kept. Otherwise the balanced object is returned and everything up to and including its closing brace is removed. The example "x{a}{b" gives "{a}" and leaves "{b". The existing tests, if any, should still pass unchanged. A test pinning those three cases, plus dispatch with null handlers, would confirm that nothing moved.